Cached tables sometimes come back with the wrong row filter or sort order. The saved view settings are kept once for the whole cache manager, so one session's filter or sort can end up on another session's table after a reload. Separately, readers waiting for a cache write to finish can block much longer than they should, and a writer does not always hold the lock it relies on. Each cached item should restore its own filter and sort. Waiting for a write should not leave the lock held, and writing should always hold it.

In LoadCache, when the weak reference still points at a live DataTable, the code copies its DefaultView.RowFilter and Sort into the instance fields filter and sort. After reading the table back from tableCache, it applies those fields to the new table's view. One NormalCacheManager serves every session and item, so whichever table was last seen alive sets the values that any later reload gets. Reloads also happen from background threads, so this is a race as well. The clean fix is to keep the saved filter and sort on DataTableCacheInfo, next to TableReference, since that object is already per session and item and is already passed into LoadCache. I then remove the shared fields. The defaults stay string.Empty, so a table that was never alive gets an empty filter and sort rather than whatever another table left in the shared fields.

WaitWriteEnd waits on an existing named mutex and treats AbandonedMutexException as a normal wake-up. A successful WaitOne, or an abandoned one, leaves the waiting thread owning the mutex, and nothing releases it. Every reader that waits therefore keeps the mutex until its thread exits. That blocks the next writer and the next readers, and abandons the mutex again. I need to release it right after the wait, in both cases, before the debug log and the return of true.

On the write side, the writer calls new Mutex(true, name). The initiallyOwned flag only grants ownership when this call creates the mutex. If another thread or process already has one with that name, the writer ends up holding nothing, and the comment saying readers block during the write is not true. Creating it unowned and then calling WaitOne always gives ownership. Catching AbandonedMutexException keeps the same tolerance the reader has. I still need to check that the cleanup after tableCache.Write calls ReleaseMutex on every path, including the catch block, before it disposes the mutex. Otherwise the new WaitOne would leak ownership.

Tests should cover these cases. Two sessions each set a different filter and sort, and after reloading, each gets its own back. A reader that waits on an in-progress write does not own the mutex afterwards, so a second writer can take it straight away. A write started while another thread already holds the named mutex actually blocks until that thread releases it.